The null checks in SeriesDirRec cast `null` to the pointer type, as in `(TSeriesDoc*)null` and `(TPatientDoc*)null`, before comparing. These casts add noise and make the pointer checks harder to read than they need to be. The wanted outcome is plain `!= null` comparisons throughout, with the same behavior, in this file and in the related files that use the same pattern.

In SeriesDirRec, the methods that look up the patient, the study and the item size all follow the same steps. Each fetches a series pointer through `fDicomDirectory.GetUmSeries(fSeriesUID)` and compares it against `(TSeriesDoc*)null`. The patient and study lookups then compare the result of `Module1.Series_getPatient` or `Series_getStudy` against a typed null in the same way. In C#, comparing a pointer to the `null` literal needs no cast, because `null` converts implicitly to any pointer type. The casts are redundant and only make the checks longer.

I am dropping the casts rather than adding a helper or switching to something like `IntPtr.Zero`. That keeps the code close to how it reads now, and the meaning stays identical: the comparisons produce the same results. No edge cases change, since a null pointer remains the only thing being tested. The same pattern probably appears in sibling directory-record classes, and I will tidy those the same way. The existing tests only need to keep passing: a missing series still yields a null result or 0, and a found series whose patient or study pointer is not null still builds a PatientDirRec or StudyDirRec.